The custom-mode lobby has three problems. When a player is dragged onto an occupied seat and the player pushed out is the room master, the master mark stays on the wrong seat. Removing a player leaves the seat looking occupied: the item stays in the player list, and the seat still points at the destroyed object. Room entries in the room list all keep the template's name, so they cannot be told apart by name. All three should behave correctly so the lobby shows and tracks the real state.

In the seat swap, `toParent` takes `fromParent.TargetPlayer`, and `temp` probably holds the player who sat there before. The code only checks `IsMasterPos(toParent.TargetPlayer)`, so the flags move only when the dragged player is the master. When the displaced player is the master, neither `IsMaster` flag changes, and the mark stays on the seat the master just left. I will add a second branch on `IsMasterPos(temp)` that clears `toParent.IsMaster` and sets `fromParent.IsMaster`, which is probably where `temp` ends up. When neither player is the master, both flags stay as they are.

`DelPlayer` destroys the seat's object through `UnityAssisstant.Destroy(ref go)`. That call takes the local copy by ref, so only `go` is nulled and `targetPos.TargetPlayer` still refers to the dead object. The `InviteDragItem` also stays in `_playerList`, and the seat is never refreshed. I will take the item out of `_playerList` before destroying it, because `GetComponent` needs the object to still be alive. Then I will clear `TargetPlayer` and `IsMaster` and call `UpdateContainer`. The reset runs even when `go` is already null, so a half-cleared seat gets cleaned up too. Resetting `IsMaster` means deleting the master's seat leaves no master mark there. Whether the master role should then pass to another seat still needs a look.

Each room entry will get its room number as its `GameObject` name, so code looking up a room by child name can find it.

Tests should check three things. After swapping with a displaced master, the mark is on the seat the master moved to. After deleting, `_playerList` no longer holds the item and the seat reads empty. Room children carry their room numbers as names.